Several local variables in this file have meaningless names. The dialog result for the sampling-frequency mismatch prompt is called zxcv, and the pieces of a string split on double quotes in repair_coma_in_string are called xx. Anyone reading the mark-export path or the quote-aware comma repair has to work out what these hold. The code should be readable at a glance, with behaviour, dialog text and return values left exactly as they are.

When the rounded original frequency (ofq) differs from the rounded current sampleFrequency and the call is not scripted, the export path shows a Yes/No/Cancel box. It keeps the answer in zxcv. Cancel returns "Operation canceled by user". No sets samplingCoef to ofq / sampleFrequency and newfq to ofq. Separately, repair_coma_in_string splits the input on the double-quote character into xx. If there are fewer than three pieces it returns the input unchanged. Otherwise it swaps commas for underscores in every odd-indexed piece, which is the text inside quotes, and rejoins the pieces with the quote character. The logic is fine. Only the names hide the intent.

I'm renaming zxcv to frequencyAnswer and xx to parts, and nothing else. I could also tidy the string concatenation, fix the "Freqeuncy" typo in the dialog title, or flatten the odd-index test. I'm not doing any of that, because it would change visible text or behaviour in what should be a pure naming cleanup. The same renaming pass probably covers other opaque locals elsewhere in the project, such as num, ex and n2. Each of those should stay a local-only rename too.

Because both names are local to their methods, nothing outside needs updating. I only have to make sure every use inside each method is renamed, so the code compiles. A quick test of repair_coma_in_string should pin down that commas inside quotes become underscores, commas outside quotes are kept, and input with fewer than two quotes comes back unchanged. The dialog branch has no automated coverage here, so I'll check it by reading it.